Several forms still import Infragistics namespaces they no longer use, such as the chart, calc-manager serialization, Excel, printing and tabs namespaces. Those stale imports tie the code to assemblies it does not need. Clean them out so the project depends only on the Infragistics parts it actually uses.

This file imports Infragistics.Win.UltraWinChart and aliases WS to Infragistics.Win.UltraWinCalcManager.Serialization, but probably nothing in it refers to chart types or to the WS alias. The other Infragistics imports here (UltraWinGrid, Infragistics.Win, UltraWinToolbars) stay because grids and toolbars are still in use. The same leftover pattern shows up across the project: UltraWinChart, Infragistics.Shared, Infragistics.Excel, Infragistics.Documents.Excel, Printing, UltraWinTabs, UltraCalcManager.v8_3 and the UltraChart namespaces, each sitting in files that no longer touch them. Removing them one file at a time is the simplest fix. I am not trying to rework the usings more broadly or swap in anything else.

The risk is a symbol that silently resolved through one of these namespaces, or a use of the WS alias I overlooked. Before removing each import I need to search that file for the type names and the alias. The full solution also has to compile cleanly afterwards, because the compiler is the real test here. Once these imports are gone, the project references to the chart and Excel assemblies still need a look to see whether they can be dropped too.